On the operation list page, clicking a row's link opens the detail form blank instead of loading that operation. The toolbar's New, Open and Delete entries also do nothing, and confirming a delete has no effect. Users need to be able to open the operation they clicked or checked, create a new one, and delete checked rows.

Right now grvOperation_SelectedIndexChanged removes C_OperationID from Session and then redirects to _strDetailForm. So the detail form never learns which row was picked and always opens empty. The toolbar click handler only has a branch for mnuExport, whose body is empty. mnuNew, mnuOpen and mnuDelete fall through with no effect, and btnOKDelete_Click has an empty body even though subDelete is available. I'll store grvOperation.SelectedDataKey["ID"] in Session[C_OperationID] before redirecting, so a selected row opens for editing. Clearing the session key moves to mnuNew, which is the one place a blank form is actually wanted.

For mnuOpen I'd rather not duplicate the redirect. I'll find the first row whose chkOne checkbox is checked, set SelectedIndex to it, call the selection handler and return. That way it behaves exactly like clicking the row's link. If several rows are checked, only the first one opens. If none are checked, the code falls through to subCheckStatus, which probably warns the user. mnuDelete also calls subCheckStatus, presumably to confirm before btnOKDelete_Click runs subDelete. A sibling list page needs the same handlers. Tests should check that opening a checked row loads its ID, that New clears the session key, and that Open with nothing checked does not redirect.